The shared state layer is being renamed. Its manager, user state, backend user settings, role and avatar types now carry the Synergy name instead of the Pelberia name, and the rest of the project has to follow. MainMenuButtonProvider still points at the old Pelberia-prefixed state types, so it will not compile against the renamed layer. It needs to use the new names. Its behaviour must stay exactly as it is: waiting for the user-state singleton, evaluating whether the button is interactable and permitted, re-evaluating on workspace and login changes, and clearing its subscriptions in the finalizer.

MainMenuButtonProvider builds a single main-menu button entry. Its constructor takes an optional role evaluator, a Func over the role type. It then waits through the state manager for the user-state singleton. Once that exists, it fetches the singleton and initializes the entry with the evaluated interactable and permission flags. It sets Interactable again so that late listeners fire, and subscribes to SelectedWorkSpace and UserLoginState. OnLoginStateChanged re-runs the workspace handler only when the login state equals LoadedTargetWorkspace, and the finalizer clears every subscription this provider made.

Nothing here is logically wrong. The problem is that the state types this file relies on have moved to Synergy names: SynergyStateManager, SynergyUserState, SynergyRole. Every reference to PelberiaStateManager, PelberiaUserState and PelberiaRole has to follow. The other consumers I am updating alongside this one, the user menu, the avatar configurator and the login panel, get the same mechanical substitution. Those also cover SynergyBackendUserSettings and SynergyAvatar/SynergyAvatarManager. The login panel additionally drops the PelberiaAppState qualifier on VRKeyboardUserState.ICallbackHandler.

I considered adding aliases or thin Pelberia wrappers so callers keep compiling, but that leaves two names for one concept and postpones the cleanup. A straight rename keeps each call identical in shape: same generic arguments, same subscription targets, same flag evaluation order. Not everything is renamed. The namespace stays Pelberia.Common, and types such as PlatformState and PelberiaPopup in the sibling files are untouched. So I only swap the identifiers that belong to the renamed state layer.

One caller-facing edge is the public constructor signature. Its roleEvaluator parameter changes type from Func<PelberiaRole, bool> to Func<SynergyRole, bool>. Any call site that passes a lambda with an explicitly typed PelberiaRole parameter, or a method group over that type, will break and needs updating. I still have to search for those. The nested LoginState enum is reached through SynergyUserState now, so the LoadedTargetWorkspace comparison keeps its meaning as long as the enum members are unchanged. That is probably the case, but I'll confirm it.

There is no behaviour to test beyond compilation, but a quick check is worth doing. The button should still stay empty until the user-state singleton appears. It should then initialize with the right interactable flag. It should re-evaluate when the workspace changes, or when login reaches LoadedTargetWorkspace. Finally, a project-wide search should find no remaining references to the old state-layer names.